The task bar rendering picks icons from the image list by bare numbers such as 0, 5, 12 and 13. Nobody can tell which icon is meant, and any reordering of the image list silently breaks the display. Each icon lookup should say which image it means, with no change to what users see.

The code that colours and decorates a task bar picks from imageList1 by hard-coded index. A running timer gets index 0 on a red bar. For a complete task, index 5 applies when the timer never ran and 6 when it is running. When it ran and has stopped, 12 or 13 applies depending on t.complete. These numbers say nothing about the icon, and they tie this code to one order in the image list. I want to use the shared image names in CommonFormStuffCS.Images, which probably already exist for this purpose: IM_TIMER_LIGHT, IM_TIMER_ZERO, TASK_GREEN_CHECK and TASK_GRAY_CHECK. A separate local set of names would duplicate them and could drift.

Index 6 stays numeric for now, and it still needs a look for a matching name. Before I swap, I need to check that each named constant really holds 0, 5, 12 and 13, and that imageList1 on this form loads icons in the order those names assume. A check should confirm that each of the four states still shows the same icon as before: running, complete but never run, stopped and complete, and stopped but not complete.